The 16 MiB cap on supporting documents is written as a bare byte literal in the window's file-loading loop. The payment statement attachment spells out its own copy of the same limit. Both places should follow one shared supporting-document limit so they cannot drift apart.

The loading loop in MainWindow reads the stream in chunks. Before writing each chunk, it checks whether content.Length + read would exceed 16777216L. If so, it throws an ArgumentException carrying Localization.Messages.Lx(), which is caught and shown to the user, so nothing gets added. InvoicePaymentStatementAttachment enforces the same cap independently as 16 * 1024 * 1024. Keeping two literals for one rule invites drift. Making the attachment class the owner would couple unrelated code to it, so I'm putting the limit on InvoiceSupportingDocumentsValidator as MaximumDocumentBytes and referencing it from both places.

The comparison stays strictly greater-than, and it still runs before the write. A file of exactly 16 MiB therefore loads, and one more byte is rejected. That matches the attachment's rule of accepting 1 byte up to the limit. A test should pin both the exact-limit case and the one-over case through the streaming loop. I'll also update the comment so it points to the shared limit instead of restating a number.